This control's painting code creates a fresh Pen for each of the four edge lines of its border on every paint, and never disposes any of them. That leaks GDI handles on every repaint. The border should look exactly the same as it does now, but without leaking resources.

At the end of the paint routine, the border is drawn as four lines. The top and left edges use top_tmp and the bottom and right edges use bottom_tmp. Each DrawLine call builds its own new Pen, and none of them is disposed, so every paint leaves four undisposed GDI objects behind for the finalizer. The same pattern is being cleaned up in the sibling painting code, which now wraps its pens in using blocks.

I will create one pen per colour in a single using statement and reuse it across its two lines. That is two allocations per paint instead of four, and both are disposed deterministically. The coordinates do not change. The top and left lines still run to Width and Height. The bottom and right lines keep Width-1 and Height-1 so they stay inside the control. A test that paints to a bitmap can check that the edge pixels still match the top and bottom colours. The leak itself is hard to assert directly.